Two test classes for the MOD_IXVARO driver each define the same private helper that opens the node panel's frame tab in custom mode. The copies can drift apart. The tests should get that panel from one shared place, with no change in behaviour.

In this test class and in the function-code test class, a private static Custom method selects index 1 on the "tabSetting" TabControl and checks the "rdCustom" RadioButton. It then returns the parent of the "linkAdd" LinkLabel, cast to MOD_IXVARO_CustomControl. The two copies are identical, so a change to a control name or the tab order would need two edits. The tests already call a shared Editor helper class (Get, Raise, Rows, Modal, Show), which makes it the natural home for this method.

I'll make Custom a public static method on Editor with the same body, calling its own Get directly, and document it as opening the panel the way a user would. Then I'll delete both private copies and change every call site to Editor.Custom. That includes the nested call that reopens the node to compare rows. The behaviour is unchanged, so the existing tests passing as before is the check.